The service proxy base class can't talk to services hosted over HTTPS, because it never picks a transport security mode that matches the endpoint address. Also, after the proxy is closed or aborted, a stale instance stays referenced instead of being cleared, so it can be reused by mistake. Both need fixing so clients can reach HTTPS endpoints and always get a fresh proxy after a close.

Right now the ServiceProxyBase constructor stores EndpointAddress and ServiceTransferMode and does not set SecurityMode. That leaves the basic HTTP binding probably without transport security, so a "https://" endpoint fails. I will derive the mode from the address in the constructor. A case-insensitive "https://" prefix gives BasicHttpSecurityMode.Transport, and anything else gives None. Deciding from the scheme means callers don't need a new parameter, and existing http endpoints keep behaving as before. I should check that whatever builds the binding actually reads SecurityMode. A null endpointAddress would now throw in the constructor, which is worth a look.

In the close path, the catch swallows any exception and then leaves _proxy pointing at the dead channel. After that try/catch I reset _proxy to default(TService) so the next access creates a new one. Tests should cover the scheme detection for "https://", "HTTPS://" and "http://", and check that after closing, even when close throws, _proxy is cleared.